The DAO classes in the DALMERO.DAL namespace still depend on the old WS.* namespaces: WS.Entity, WS.Utility and WS.Infrastructure.Utility. The shared entity, utility and infrastructure code now sits under the DALMERO root, so these DAOs no longer line up with it. The TS70_02_Element_ExtendForWordAudio data access object, along with its sibling DAOs, should reference only DALMERO namespaces. Its CRUD, query and load behaviour must stay the same, and the project should build against the renamed libraries.

Right now TS70_02_Element_ExtendForWordAudioDAO pulls in WS.Entity, WS.Infrastructure.Utility.App, WS.Infrastructure.Utility.DataAccess, WS.Infrastructure.Utility.DataAccess.Query and WS.Utility. It names the query interface by its full path, WS.Infrastructure.Utility.DataAccess.IQueryable. In the static Load method it builds a WS.Infrastructure.Utility.Entity.PersistenceHandle. The supporting code is being rehomed under DALMERO, so every one of these references has to point at the matching DALMERO.* namespace. Type names stay the same; only the root of each namespace changes.

I keep IQueryable fully qualified rather than leaning on the using directive. The file also imports System.Linq, and the bare name would collide with System.Linq.IQueryable. That is probably why some sibling DAOs, such as MS17_WeChatFrontPageDAO and TS46_03_FollowTypeLogDAO, move from the bare name to the qualified DALMERO form in the same sweep. The PersistenceHandle in Load is also written with its full name, so it needs the same rewrite.

The other DAOs get the same mechanical rename. This includes casts to BasicUserInfo, entity type names written in full, and imports that are no longer needed, such as the SQLServerProvider and Utility.Helper usings. I also have to check that nothing else in this file, or in BaseWSDAO and WSUserInfo, still resolves through a WS namespace. There is no logic to test. The real check is that the solution compiles with no WS.* references left, and that an existing create-then-load round trip through this DAO still fills in the PersistenceHandle and the column values.